In the ice-cream city's upgrade screen, the cake pops row does not show its gem refill price when cake pops run out, as long as cupcakes are still in stock. The refill price should appear whenever cake pops are at zero, so players can see what a refill costs. Add a test that covers this.

In UpgradeMenuState, the branch for case 9 handles productID 3, the cake pop row. Before showing gemForRefill's parent and filling its text from UpgradeManager.refillCostCakePop, it checks Global.CupCakeCount == 0. That is the wrong product's counter. It looks like a copy from the cupcake logic. As a result, the refill price follows the cupcake stock and ignores the cake pop stock. The fix is to test Global.CakePopCount == 0 at that point. The body can stay as it is, since it already indexes refillCostCakePop by the cake pop row's upgradeLevel for the current city.

The test needs to separate the two counts. In city 9 it unlocks cake pops, sets CakePopCount to 0 and sets CupCakeCount to UpgradeManager.maxCountCupcake, then opens UpgradeMenuState. It asserts that the refill price's parent is active and that the text equals refillCostCakePop at city 9's productUpgrade[3].upgradeLevel. Before that, it marks the upgrade-screen onboarding as done, probably so the onboarding flow does not get in the way of the screen.